The property accessors in the secure KMF profile feature wrap every field read in a cast to the type the field already has. Examples are the bool, int and string reads of Value and UIValue, and the returns of the AcpField<bool>, AcpListField, AcpSimpleRangeField, AcpRangeField<int, string> and AcpKeyField fields. This noise makes the accessors hard to read and review. It also hides the real types, so a genuine type mismatch would be masked. The accessors should read their fields directly, with no change in what any property returns or stores. The same tidy-up is being done across the other core feature classes.

Every read-side accessor in this class repeats the same pattern. A Value getter returns something like (bool)this.secKmfProfRadioInhibitViaASTROOTAR_43690.Value or (int)this.kMFRSI.Value. A _UIValue getter casts UIValue to string, or casts Value to bool or string on bool and key fields. The getter that exposes the field object casts the backing field to the exact type the property declares, for example (AcpListField)this.useKVLForKMFRSIAndMNP or (AcpRangeField<int, string>)this.secKmfProfASTROOTARInformationTimeBetweenAttemptssec_A9375. The setters already assign to the field's Value or UIValue without any cast. That mismatch suggests the getter casts are leftovers, not something the types need.

The casts are only redundant if each backing field is declared with the type the property exposes, or a subtype of it, and if Value and UIValue on those types are already typed as bool, int or string. I need to check the field declarations and the member types before I touch anything. If a field were declared as a base type, or if Value were typed as object, the casts would be doing a real downcast or unboxing. Removing them would then fail to compile. It would not quietly change behaviour. That makes the compiler the main safety net here. The setters assigning an int or bool straight into Value already suggests the members are strongly typed. Related classes being tidied the same way point the same direction: the factory overrides class reads a list field's Value and UIValue without going through AcpField<int> or AcpFieldX<int, string> casts.

I am keeping the scope to the getters. I will drop the cast and the this. prefix together on each getter line, which makes them consistent with each other. I am not rewriting the setters, which keep their this. prefix. I am also not changing any property's declared type. Another option the code suggests is collapsing the duplicated Value and _UIValue pairs. Some of these are identical for bool and key fields, where both read .Value. I am leaving that alone, because the pairs are probably bound by name from the UI and the data layer, and removing one would be a behaviour change, not a cleanup.

The key field accessors for secKmfProfASTROOTARInformationKeyofSecureKMFProfile_A12663 need care. Their getters lose the string cast. The Value setter keeps its existing logic, which ignores blank or whitespace input and calls Trim before the emptiness check. The _UIValue setter still stores its input without that check. I am not altering either setter, and the comments describing them stay as they are. For list fields, the int Value is still the selected index and UIValue is still the displayed string. Only the redundant conversion on the way out goes away.

This is one class in a sweep. The factory overrides, conventional system and radio wide classes are getting the same treatment, including dependency registration calls that no longer cast through AcpFieldBase and IAcpField. Other core feature classes probably follow the same generated shape and still need a look. Whatever I remove here has to compile cleanly against the real declarations, and any class where a field is declared more loosely should be left alone.

For verification, the build succeeding is the main evidence that each removed cast was an identity conversion. A test should pin down that each Value getter returns what was last written through its setter, and that each _UIValue getter returns the same string as before for list, simple range and range fields. It should also check that the field-exposing properties return the same instance as the backing field. Round trips on a boolean field like TouchlessKeyProvisioningEnabledValue and a numeric one like MessageNumberPeriodValue would cover both kinds.